Static lines and source export fields loaded from the export configuration come out in the wrong order once a prefix has ten or more entries. The keys end in an index, and "…10" currently sorts before "…2", so the tenth entry lands second in the output. Entries should follow their numeric index order so exported LDT files keep the configured sequence.

Right now each of the three configuration reads (statics deserialized as StaticField, the fallback path that parses raw values with LdtLine.TryCreateFromRaw, and the SourceExportField read) filters keys by StaticLineKeyPrefix or SourceExportFieldKeyPrefix and then sorts with a plain OrderBy on the key string. The comment even admits the index digits are compared character by character. With single-digit indices that happens to work, but as soon as a tenth entry exists it sorts lexically between 1 and 2, and the order of StaticFields, the footer lines and SourceExportFields no longer matches the configured sequence.

I could strip the prefix and parse the suffix as an integer, but that adds a failure mode when a key carries something non-numeric, and inside these try blocks a throw would probably leave the whole list empty. Since every key under one prefix shares the same prefix, ordering by key length first and then by the string gives numeric order for unpadded indices without parsing anything. Non-numeric suffixes still sort deterministically. Zero-padded keys of equal width would sort the same as before, probably not a concern. The same ordering belongs in all three places, and the comment should describe it. A test should configure entries with indices 1, 2 and 10 and check the loaded order for statics, the raw fallback and source fields.